The picture writer in the drawing filter emits non-conforming DrawingML. Picture locks come out in an spLocks element, but for pictures the schema expects the picture-specific locks element. The preferRelativeResize attribute is written with the DrawingML namespace prefix, but it should be an unqualified attribute on its parent. Strict consumers may reject the output or ignore the settings. The writer should produce schema-valid picture properties with the right element name and an unprefixed attribute. It should also use the lock flag names the rest of the drawing writers now share.

Right now the picture writer puts preferRelativeResize on the non-visual picture drawing properties through Writer.Attrib with this.DrawingMLPrefix, so the attribute comes out namespace-qualified. WriteLocks then opens a spLocks element and adds a "true" attribute for each set flag in Flag<eLockType>, with noCrop included. It uses enum members such as NoAdjustPoint, NoChangeShape and NoEditPoint.

The cause is plain schema mismatch. In DrawingML, spLocks belongs to ordinary shapes. Pictures take picLocks, which is the only one of these lock types that has noCrop, and preferRelativeResize is a plain, unqualified attribute. A reader that validates against the schema would not take a prefixed preferRelativeResize as that attribute. It would also probably reject spLocks in this position. So I drop the prefix argument, calling the attribute overload with only the name and value, and I rename the element to picLocks. I also fix the doc comment and the inline comment that still say spLocks.

The eLockType members are being renamed in the same pass, so the names shared across writers match the XML attributes they produce: noAdjustHandles, noChangeArrowheads, noChangeShapeType, noEditPoints and so on. The connector writer and the group writer also move to these member names. The group writer also switches to grpSpLocks, and the connector writer already uses cxnSpLocks. For this file the rename changes only the enum references and not the output. Each member now reads as the attribute it writes, which makes a mismatch harder to miss. I could keep the old names and add aliases, but the connector and group writers already use the new members, so anything else in the project that still uses the old names probably needs a look before this builds.

Edge cases stay as they are. A null lock set still writes nothing, and an empty set still writes a bare element, now picLocks. Only flags that are set become attributes, so clearing a flag and leaving it unset look the same. preferRelativeResize is written only when RelativeSize is non-null. I keep the attribute order as it is. XML does not care about attribute order, and the schema does not fix one.

A test should write a picture with RelativeSize set and check that preferRelativeResize appears on its element without a namespace. It should also check that a lock set containing noCrop and one or two other flags produces picLocks with exactly those attributes set to "true", and that no spLocks appears. It should cover a null lock set producing no element and an empty set producing an empty picLocks. Checking the output against the DrawingML schema, if the test suite can do that, would catch regressions of this kind.